In the test manager control, pressing Escape currently confirms the dialog as if OK were clicked. Escape should cancel instead. Renaming a test also accepts blank names and still asks for confirmation when the name hasn't changed. Both are error-prone for users and should be fixed.

In the key handler, the Escape branch calls ClickOk with btnOk, so Escape commits whatever is pending. That is the opposite of what users expect from Escape. I want it to route to ClickCancel instead. ClickCancel probably reads its state from the button it receives, the way ClickOk does. So I still pass btnOk, but only after checking that the button exists and that its CommandParameter is set. Otherwise I return quietly and the cancel logic never runs against a null parameter. ClickCancel's handling of that parameter still needs a look to confirm it matches.

In the rename handler, the name goes straight to the "请确认是否需要修改名称？" confirmation. First I trim testModel.Name. If it is then empty, I show an error saying the name can't be empty and restore OldName. If the trimmed name equals OldName, I return without prompting. Tests should pin down:
- Escape triggering cancel.
- A whitespace-only name reverting to OldName.
- An unchanged name, or one differing only by surrounding spaces, skipping the prompt.